Several server-backed features in the host tests behave wrongly or do nothing. Signing in to Play Games on each start records the same achievement again, so the achievements screen overcounts. A new server profile keeps level 1 instead of the save's level, and the profile name edit accepts an empty name. The club finder never finds the server's clubs. Skip in a contest vote still asks for another pair while the scores are showing. The contest result's support e-mail is only logged, not sent to the device's mail app. All of these should behave as a player expects.

Today the Play Games record call for achievements appends a line for every matching achievement whenever it runs, and it runs on every sign-in. A second start therefore records the same achievement again and the achievements screen counts it twice. The fix belongs where the line is written: before recording, I check whether the record file already holds the identical achievement line and skip it if so. An achievement unlocks only once, so sending it again should change nothing. In the test, the second run opens the achievements screen before signing out and still expects "(1 unlocked)".

The profile test currently hand-writes game_server.json with level 6 for the player's device id. That hides the real gap: a fresh server profile starts at level 1 and never learns the save's level. I want the server's new profile to take the save's level 6 at the start. That lets the test drop the seeding block and check the stored profile directly. After the name edit it should read "name":"Ava", an empty status and contact, and "level":6. The second run now submits an empty name, which must be refused. The existing assertions stay in place, and the label still starts with "Player " in the first run.

In ClubService, GetClubByName and GetClubById have empty bodies, so no server lookup ever happens. I route both through a single helper that posts club_find or club_get to the social server through ContestService.ServerPost. The helper maps no answer to FAIL, an empty list to EMPTY, and anything else to SUCCESS, with at most MaxSearchClubCount results turned into ClubInfo. One shared helper keeps the two lookups from drifting apart. The test seeds a "Tea Lovers" club and searches for lowercase "tea", so the server match has to ignore case and match part of the name. That is server-side behaviour I still need to confirm. A search for "Rose" must still give "No club found". Creating a club remains a failure, and the alert text stays the same.

In the contest vote, tapping BtnSkipVote while the scores are shown currently asks for a new pair. While the result is on screen, Skip should be inert. The test taps it right after voting, and the stored entry must then read "votes":2,"shown":1. Any extra pair fetched would bump that shown count.

CustomerService.SendContestMetaDataEmail currently only writes the meta to the log through Debug.Log. I hand it to DeviceApps.ComposeMail with GameController.Instance.SupportEmail and the subject "Contest meta data", the same path the settings e-mail already uses. This also drops the UnityEngine import. BtnSendEmail is probably only active in cheat mode, so the winner-items test turns cheat mode on with ToggleCheatButton, taps it, and turns cheat mode off again. It then expects exactly one device request: mail to the support address, that subject, and the entry's meta "1001,1003;-1;-1;Mia".

Other tests move with this. The lifecycle settings test gains a style-groups step, which shifts its screen indices and its request order. The selling test now expects a daily_sales score after collecting. I also rename the chat and club test to say the club finder finds the server's clubs, because "runs with no club" no longer describes it.